Playing a level scales its pointer and panel rotation speeds directly on the shared level record. After one play the database entry holds the scaled values, so replaying the level, or any later reader of the record, sees speeds scaled again. Records should stay as authored.

Right now Gameplay assigns levelParameters = level.LevelParameters. That is the record object from the runtime database, and the rotation values are then scaled in place. In the level-1 test the record reads 20 for MinimalAngularVelocity after play, which shows the scaled value has leaked into the shared record. The authored value is probably 10. Every replay compounds the scaling. The endless-mode records are probably affected the same way. I'll play a deep copy instead, made by round-tripping through JsonSerializer. The scaling code stays as it is and the record stays untouched. The alternative, copying each rotation by hand, is fragile whenever the parameter types grow new fields.

The test should pin two things. The record still reads 10, and the private levelParameters field on Gameplay, read by reflection, holds the scaled 20. Then I'll check that endless-mode segment comparisons no longer rely on reference identity. Those tests should compare the panels by serialized form.